The code that builds the command line for the update utility is hard to follow. The local holding the "/check" switch is named `backup`, and the one holding "/dump" is named `noDump`. Both names suggest the wrong thing to anyone reading or extending the argument string. Please make the names match the switches they carry, and tidy the needless temporaries around the returns. The utility must receive exactly the same arguments and return the same results as before.

The launcher starts with empty strings. If the Check flag is present, it puts "/check" into a variable called `backup`. If `(flags & UpdateUtilFlags.Dump) == 0`, it puts "/dump" into `noDump`. Both then go into the format string in slots {4} and {5}. Neither name describes its content. "backup" has nothing to do with checking, and "noDump" holds the dump switch itself. That makes the AppendFormat call easy to misread and easy to get wrong on the next edit. I'm renaming them to `check` and `dump` and keeping their order in the argument list, so the produced string is byte-for-byte the same.

I'm only renaming here, not touching the conditions. The Dump test, which fires when the flag is absent, reads oddly next to the new name. It still needs a look on its own, and I don't want to quietly change what gets passed to the utility inside a readability cleanup.

The other two spots follow the same pattern. The run method stores `await ReadUpdatesResult()` in `result` and then returns it. The reader stores the deserialized `UtilUpdateResult` before returning. Returning the awaited expression directly is the same behavior. Exceptions still surface inside the existing try block, so the catch path is unaffected. A useful test would pin the exact argument string for each combination of Check and Dump flags, so that any later change to those conditions shows up clearly.